The grid's context menu test does not exercise the menu the way a user does. It fakes the right-click, reaches into a private property of the menu wrapper by reflection, and clicks the first item in code. The test should instead right-click the cell for real, pick the "Delete" entry from the menu that appears, and check that the choice is reported. It should also confirm that items added later can be looked up by id.

Right now G14 sends a synthetic right "MouseDown" through the Mouse helper. It then pulls the ContextMenuStrip out of ContextMenuWrapper's non-public "Menu" property via reflection, calls PerformClick on Items[0], and closes the menu by hand. That ties the test to private internals and skips the real popup and hit-testing path. I want to post an actual button message (0x204) to Inner at the r2/1 cell, then wait with Loop until the "Delete" item's Owner is visible. After that I post a click at the item's Bounds inside the owner and wait for "menuclick Delete r2 1" in events.

Looking items up by id through GetMenu().GetItemById depends on the menu holding the wrapper item type. So both places that build items need to change: initMenuItem and MenuAdd should construct ToolStripMenuItemWrapper rather than using Items.Add(text, …). Probably GetItemById only finds entries of that type, which is why I am also asserting that "Extra" is found after MenuAdd, not just that the count is 4. The waits matter because the popup and the click are handled asynchronously through the message loop.